The boss tests currently set up and fight two separate boss battles. One checks that a beaten boss holds its defeated pose and that the win is saved, using Doug with his crab escorts. The other checks that a boss drop pays the full coin amount. Both checks should be covered by one boss fight, so the suite stays shorter and does the same setup work only once.

Right now ABeatenBossStaysInItsDefeatedPoseAndTheWinIsSaved loads boss_doug. It deals 99 damage to every non-boss BattleEnemy, kills the boss with DebugKillRandEnemy, asserts BossBattleWon, runs 2.5 seconds, and checks that Boss_Doug's SkeletonAnimation is "defeated_idle". A separate ABossDropPaysEveryCoin loads boss_crabzilla, kills it, runs 4 seconds, and asserts gold equals ENEMY_NUM_FOR_BOSS * BASE_GOLD_PER_ENEMY. Each test pays for a full scene load and roll. The pose and save checks don't depend on Doug in particular, so I can fold both into one Crabzilla test.

Crabzilla is the right pick, not Doug. Doug's escorts drop coins of their own, which would spoil the exact gold assertion. Crabzilla fights alone, so DebugKillRandEnemy always hits the boss and the loop that damages the crabs can go. I'll leave a comment saying that, so nobody later swaps in a boss with escorts. The timing has to keep working. I check the pose at 2.5 seconds as before, then run 1.5 more to reach the same 4 seconds the coin check had before asserting gold. The merged test should check, in order, that the win is saved right away, that the boss is in its defeated pose, and that the full boss drop has landed.